The main database module pulls in several namespaces that it no longer uses, including search, core framework and common core. Around it, user management is being reorganised into per-engine user forms. The using lists should name only what each file actually depends on, so that dependencies stay clear and leftover references do not linger.

This file in Cymevio.Database.Main imports Cymevio.Common.Core, Cymevio.Framework.Core, Cymevio.Database.Logic.Win.Search and Cymevio.Database.Logic.Win.Search.Mongo. Alongside this, the user-editing dialogs are being split into per-engine forms under Cymevio.Database.Logic.Win.User: a common form, plus MongoDB, PostgreSQL and MySQL variants. Sibling files in Main are getting the same cleanup of their using lists. As far as I can tell, nothing left in this file refers to types from those four namespaces, so I am dropping them. The Win, GridFS, Provider, Mongo and Commands imports stay.

I am not adding a using for the new Win.User namespace here. Nothing in this file should need it, since a using for Logic.Win does not bring in types from the nested Win.User namespace, and the other files' usings do not apply here. The check is that the solution builds with no unresolved names. If any type turns out to have come only from the Search namespaces, I either fully qualify it or keep that one import. Deleting usings does not change behaviour, so a successful build is the real test. Opening the search and user-management dialogs afterwards is only a cheap sanity check.